The launcher's GTK layout code uses meaningless names for its box-child handles, such as child22, w5, w8 and BoxChild1. A local called selectedIndex actually holds a box slot. This makes the position logic hard to follow. Rename these handles after the widget each one positions, with no change in behaviour.

In this file, the tab group is added to mainWindow.Vbox_tab. Its Box.BoxChild handle is then fetched and set to Position 1 with Expand and Fill off, but the handle is named child22. That name says nothing, and the same name is reused for an unrelated spacer in another file. I'll call it tabGroupChild. I'll do the same across the sibling files: titleChild, detailChild, linkBoxChild, imageLinkChild, stripChild, spacerChild, labelChild, badgeChild and boxChild. I'll rename the pager's selectedIndex to slot, because its comment already has to explain that it is not the selected-page field. In SetSelecetItemStyle, hboxColor becomes stripColor, since it colours the strip event box.

These are local renames only. Positions, Expand/Fill flags and colours stay the same, so the existing layout should not move. I'll leave the rest of the pager logic alone. The check is that the layout and tab selection styling look exactly as before. A build is enough to catch a missed reference.